Reading a quote produces wrong order data in two places. Salespeople are lost unless all five salesperson names on the quote are filled. A quote with, say, two salespeople comes back with none, and a fully filled one yields five entries even where a slot is meaningless. Each line's revision index is also looked up with the wrong key, so it does not match the line's actual revision. I want salespeople returned for exactly the filled slots, with their slot number as sequence, and the correct revision on every line. I also want the reader usable through the line-reader interface that the new tests drive.

The salesperson query in QuoteReader builds its WHERE clause in a loop over the SALESPERSON columns (the first without a suffix, the rest numbered). Each column contributes a "not null and not empty" test, and the tests are joined with " AND ". That means a CO row comes back only when every name is filled. Then, for each returned row, the loop creates a SalesPerson for every slot up to loopCount, unconditionally. Both halves rest on the same wrong assumption: that all slots are always used. A quote with two salespeople therefore yields an empty list.

The fix is to join the per-slot tests with " OR ", so any filled name returns the row. The trailing-separator strip has to change from " AND " to " OR ", because it removes by the separator's length. The comment describing it should say four characters and show the new example. Inside the row loop, I skip a slot whose trimmed name is empty before assigning seqnbr, so seqnbr stays the true slot number rather than a running count. The skip also comes before the credit conversion, so blank slots no longer reach Convert.ToInt32. A named slot with a blank credit would still reach it, and the existing comment about that stays accurate. I considered filtering blanks in SQL per slot instead, but one row holds all slots, so filtering in the loop is the natural place.

For the revision index, the order-line code passes guli to GetRevision. That is probably the line's unique identifier, which looks like "{LINE-1}" in the test data. The revision lookup appears to be keyed by line number, so I pass obj.linenumber.ToString() instead. I still need to check GetRevision's query to confirm that it compares against the line number column as a string.

Finally, QuoteReader should declare IQuoteLineReader alongside IDisposable, so callers and tests can work through GetLineNumbers and ReadOrderLine without the concrete type. The tests should pin down three things. A quote with two named salespeople yields exactly "Ann Lee:60:1" and "Bob Roe:40:2", in slot order with the right credit percentages. Line 1 reports revision index "2". Reading lines through the interface returns line numbers 1 and 2, and the expected line details.